Two print windows each carry their own private copy of the same query-reading helper, and each also declares an identically named extension class that turns row sets into tables. The copies can drift apart, and the matching class names in one namespace probably clash once both forms build together. I want one shared place for these helpers, with both print windows behaving exactly as before.

Today this form has a private Dane method. It builds a SqlCommand on CommonInfo.Conn, binds each value as @p0, @p1 and so on (null becomes DBNull.Value), and fills a DataTable through SqlDataAdapter. After the form class, the file also declares an internal DaneWydrukuExtensions class whose DoTabeli clones a template table and imports the given rows, so an empty input still yields a table with the right columns. The other print form has the same two pieces, differing only in using-block style. Two internal classes with the same name in FRPrintingForm probably cannot coexist in one assembly, and duplicated query code is the thing most likely to diverge.

I'll move both methods, public, into one static class, DaneWydruku, and add "using static FRPrintingForm.DaneWydruku" in each form. That way every existing Dane(...) call and .DoTabeli(...) call compiles unchanged, and I don't have to rewrite call sites to a qualified name. The Microsoft.Data.SqlClient using can then go from this file, but I still need to check that nothing else here refers to SqlClient types. A test should confirm that parameters bind in order, that null values reach the query as DBNull, and that DoTabeli on no rows returns an empty table with the template's schema.